Sending a message fails silently: when anything goes wrong while building or publishing the batch, only a fixed "Error send message" line is logged, with no details, and the caller thinks the send worked. Failures should be visible to callers and logged with their cause. Separately, link extraction crashes on urls whose query lacks a "u" parameter. Such urls should come back unchanged.

HandleSendMessage wraps the whole batch (text, read receipt, optional media) in a try/catch. The catch logs a constant string and drops the exception, so the caller's Task completes as if the send succeeded and the cause is lost. I want to pass the exception into Log.Error so the details are recorded, then rethrow with a bare throw so the stack trace survives. The other choice would be returning a success flag, but that means changing the signature and every call site. Rethrowing keeps the signature, though callers that awaited this without handling errors will now see exceptions. I should check each call site to make sure a failure doesn't take down a loop or a handler it shouldn't. The doc comment needs updating to match.

In ExtractUrlPost, a query without "u" passes null to Uri.UnescapeDataString, which throws. I'll return the url unchanged when Get("u") is null, alongside the existing empty-query check. A relative url still throws in the Uri constructor, and I'm leaving that as it is. Tests should cover an absolute url with no query, one with a "u" parameter, and one with a query but no "u". For the send path, a test should confirm that a failing send surfaces the exception to the caller.